Pie charts colour their slices in a way that seems random. The largest slice should always get the first fill, the next largest the second, and so on, so colours stay consistent between reports. Separately, one chart type never shows its title at the top, even when a title is set. It should draw the title centred above the chart.

In the pie code the values sit in numArray1 in ascending order, and the loop passes num2, the position in that sorted array, to CreateFillEffect. So the colour depends on how many small values come before a slice, including ones later folded into the remainder, and not on how the slice ranks. I want the fill to follow rank from the largest value down, so I pass num4 - num2. num4 is probably the upper index the loop starts from, which gives the largest value index 0. I still need to check num4's exact meaning and confirm the offset can't go negative or skip fills. A test should check that the biggest value always gets the first fill whatever the smaller values are.

In the other chart's drawing routine, the code measures the title into sizef and reserves a band of height num, which is Ceiling(sizef.Height * 1.6), but it never calls DrawString for Title. I draw it with TitleFont and TitleBrush, centred horizontally across Width and vertically in that band, using the existing measurement, so no layout has to change.